When a report's header row is built and the scenario has no matching itemized deduction, the reporting code crashes with a null reference exception. The report should still generate in that case, with the increase rate and gross-income percentage for the missing deduction both treated as zero.

Right now GetIncreaseRate and GetGrossIncomePercentage read fields off the itemizedDeductionItem they are given. They return the retired or pre-retired value depending on _results.IsRetired. The doc comment already admits that SetHeaderRow gets this argument with FirstOrDefault, so it can be null when nothing matches. Either method then throws on the property access. I'm fixing this inside the two helpers rather than in SetHeaderRow. That way any caller that passes null gets the same behaviour, and I don't need to switch FirstOrDefault to First, which would only trade one exception for another.

When the deduction is absent, both methods return 0. That fits the meaning of the values: no matching deduction means no rate and no percentage. I'll reword the comment to say that instead of flagging the null as a hazard. I should still check how SetHeaderRow uses these numbers, for example whether it divides by them or formats them. A test should build a scenario with no matching deduction and confirm the header row builds with zeros, whether IsRetired is true or false.